The geographic helper code in the network namespace is hard to read. UnitString2CoordinateUnit builds its answer in a one-letter variable named `a`. Several small wrappers, such as CourseEarthDeg-style and Earthdist1-style functions, store the result in a throwaway local just to return it on the next line. The file also carries a redundant alias for System.Exception. I want this cleaned up so the code is easier to follow and review. Public signatures and behaviour must stay exactly as they are, including the fallback to metres for unknown unit strings.

Right now UnitString2CoordinateUnit lowercases its input with LowerCase. It then walks an if/else chain over "mm", "cm", "m", "km", "mi", "in", "ft", "yard", "survey_ft", "nmi", "link", "chain" and "rod", assigning the matching TCoordinateUnit to a local called `a`. Anything else falls through to cuM. The name `a` tells a reader nothing, and in this file capital `A` is also used as a point parameter in the distance and course functions. Renaming the local to `result` removes that near-collision. It also makes the role of the variable obvious.

I considered going further and turning the chain into a switch expression or a dictionary lookup. That would be more compact. But it changes the structure of the function and makes the diff harder to check for behavioural equivalence. This is meant to be a pure readability pass, so I keep the if/else chain and the final else returning cuM untouched. Only the variable name changes, and it changes consistently in every branch and in the return. Because the input still goes through LowerCase first, unknown and mixed-case strings behave the same as before.

The wrappers CourseEarthGrad, Earthdist1Grad and their degree counterparts convert both points in place with Deg2Rad or Grad2Rad, call the radian version, store the value in `v` or `ret`, and return it. The temporary adds nothing, and one of them uses `var` while the others use `double`, which is inconsistent. Returning the call directly is clearer. The conversions still run before the call, and since TFloatPoint is passed by value into these wrappers, nothing changes for callers.

The `using Exception = System.Exception;` alias is redundant because `using System;` is already present. I need to check that nothing in this file relies on the alias to disambiguate against some other Exception type in scope. If another namespace imported here exposes an Exception, removing the alias could make references ambiguous. The build will tell me, and I'll check the other files being touched alongside this one.

No behaviour should change. Still, a small test is worth pinning. Each recognised unit string should map to its enum value. Mixed case such as "KM" should map to cuKm. An unrecognised string and an empty string should both give cuM. For the wrappers, a test should compare the degree and grad variants against the radian functions with manually converted inputs, within a tolerance, to confirm the results are unchanged.